When opening a managed file, or its folder, fails (for example because no program on the machine can handle it), the user sees nothing or gets a stale outcome. Both actions should tell the user why they failed and report a fresh result for each call.

Today, when starting the program for a file throws, `Open` records the exception in `result` (status `eError`, text `e.Message`) and returns false. It shows nothing, so the click seems to do nothing. Neither `Open` nor `OpenFolder` resets `result` before it runs, so whatever an earlier operation left there can still be read afterwards. I will call `InitResult()` at the top of both methods, before the `IsInvalid` check, so each call reports only its own outcome. In the catch of `Open` I will pass `e.Message` to `Dialog.MessageTaskDialog.ShowErrorMessage(MainForm.Instance, ...)`, the same helper the invalid case already uses. I am keeping the message in `result.Text` so callers can still read it.

`OpenFolder`'s failure path probably reports its error the same way already, but that still needs a look. The test should take a file on a machine with no handler and call both methods. Both should return false, `Result.Status` should be `eError`, and exactly two message boxes should appear, each with the text of `Result.Text`.